In the IDal interfaces, the transactional Create, Update and Delete overloads name their SqlTransaction parameter `sp`. That name reads like "stored procedure", and these methods do run stored procedures, so callers and implementers misread it. The parameter should have a name that clearly says it is the caller's transaction. This should hold in every DAL interface and matching implementation, so the layer reads the same throughout.

Today each transactional overload in IIMSInstitutionsLinkedDal and its sibling interfaces (IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal, IReferenceArticleDal) declares `SqlTransaction sp`. In the implementation the methods also build a `storeProcName` and a `spParameters` array, so `sp` sits next to identifiers where "sp" means stored procedure. A reader could easily take it for something else. I'll rename it to `transaction` in the interface signatures and in the implementations, where it is passed to SqlHelper.ExecuteScalar. A parameter rename does not change the signature in C#. Implementations also don't need to match interface parameter names. Even so, renaming both keeps IntelliSense and the code consistent.

The one real edge case is callers that use named arguments (`sp: tx`). Those would stop compiling, so I need to search for them. While I'm in the implementation I'll also replace the bare DataAction literals 0 and 1 with `(int)EnumDataAction.Insert`/`Update` from Innovation.Common. That needs the using directive and a check that the enum values really are 0, 1 and 2. Behaviour shouldn't change. A test should confirm that the transactional insert still runs on the given transaction and that the rollback undoes it.